When the Excel add-in loads, it only reads settings, starts logging and hooks up Excel's events. It never connects to the TM1 servers listed in the settings. Each configured server should be registered and logged in at startup, so that later functions can use it. A server that fails to log in should be logged without stopping the add-in from starting.

Right now AutoOpen loads Settings from the assembly's directory and runs the logging setup through Start, which logs a part that fails and goes on. Then it subscribes to SheetSelectionChange. The Instances list in the settings is never used, so nothing connects to TM1. My plan is to loop over Settings.Instances after logging is up. For each one I build an Instance from its Name, BaseUrl, User and Password and store it in Instances.Current under its name. Then I log in inside Start, so that a bad URL or wrong password for one server is only logged and the other servers and the Excel event hookup still run.

I register the instance before the login attempt, so a server that fails still exists in the registry. It will probably need a later retry. Blocking on LoginAsync().Result during load is simple but slows startup. Exceptions from it arrive wrapped in an AggregateException, so the log messages need a look. Duplicate names overwrite earlier entries. A test should check that every configured server is registered, and that one failing login does not stop the rest from starting.